When the update manager downloads an update, it creates the local directory under ProgramData and gives the Everyone group full control of it. Any local account can then change, delete or re-permission the staged update files. Other users only need to read them, so the access should be limited to read and execute.

Before creating job.Update.LocalDirectory, the download path builds a DirectorySecurity. It resolves the WorldSid to its localized NTAccount name and adds an Allow rule for FileSystemRights.FullControl. The comment says the same thing. That grant is wider than the purpose needs: other users only have to see and run what the updater puts there. The updater's own writes probably rely on its own account's rights, likely inherited from ProgramData, and not on the Everyone entry. I can check that by confirming nothing in this path depends on Everyone being able to write.

The smallest fix is to keep the SID lookup and the rule construction and change only the rights to ReadAndExecute, then update the comment. The rule sets no inheritance flags, so files created later may not carry this entry. That stays as it is. Directories created earlier with FullControl probably keep it; whether the code reapplies the ACL to existing directories still needs a look. A test should create the directory and check that Everyone's rule is ReadAndExecute, with no write or FullControl rights.